The tower ranking board's own-floor label quietly tolerates a missing tower prototype for the player's passed level, which hides bad data. The board should rely on a prototype existing for PassLevel, and the tower test should cover a player who has passed a floor.

In RankingListUI, the own-floor label takes GetCurrentTowerLevel and looks up the TowerPrototype for towerEntity.PassLevel. When that prototype has NextID 0, it shows the level as it is. Otherwise it shows the level minus one, floored at 0. The check is also guarded with next != null, and the comment says that with PassLevel 0 there is no prototype and 0 is shown. I want to drop that null guard and treat the prototype as required. The comment should state the assumption, that a null lookup throws at that point, and the PassLevel 0 example should go. Whether a player who has passed no floor can still reach this board now needs a look, because that path would throw.

The existing test set up a player with no floor passed and expected "0". It has to give the shared player one passed floor instead, so the lookup finds a row. It should then pin down that the board's own floor label and the player's cell both read "1". It should also check that the other climber still leads with "3" and that no new exceptions are recorded.